In our list control that shows a RangeListCollectionView, focusing a row does nothing to the collection's current item. The view models act on that current item when editing or deleting, so after the user clicks a row, "Edit" or "Delete" can act on a different item, or on none. The sync should also work the other way: when a view model makes an item current, the grid should focus its row. Reloading the rows should not quietly move the current item to the first row. The PSM blanks list needs this to edit and delete the blank the user picked.

Today the DataCollection setter subscribes only to CollectionChanged. ShowRows points the BindingSource at the collection's SourceCollection, resets it and binds it as the DataSource. Nothing links the grid's focus to the collection's current item in either direction. The user's focus lives only in the grid, while the view models read CurrentItem, so commands act on a stale or empty current item.

I will hook the collection's CurrentChanged next to CollectionChanged and unhook it from the old collection when a new one is set. When CurrentChanged fires and there is a current item, I set the ColumnView's FocusedRowHandle to the item's index in the BindingSource. In the other direction, I subscribe to the view's FocusedRowChanged. When the focused row differs from CurrentItem, I call MoveCurrentTo. The subscription happens once per view, tracked in a field, because the setter can run again with the same MainView and would otherwise add a second handler. Rebinding in ShowRows makes the grid refocus, usually on its first row, and that would overwrite the view model's current item. So a flag suppresses the focus handler while ShowRows rebinds. Afterwards I push the current item back onto the grid by calling the CurrentChanged handler directly. The check against CurrentItem also stops the two handlers from feeding each other.

Edge cases I am accepting. If MainView is not yet a ColumnView when the collection is set, no focus hook is made until the setter runs again. Using the BindingSource index as a row handle assumes the grid's row order matches the list; sorting or grouping in the view would break that. What an index of -1 does, for an item no longer listed, still needs a look. The focus lambda is never removed, which is fine for the control's lifetime. A test should add items, select one row and edit it, then select another and delete it, and check that each action hit the chosen item after saving and reopening.